The trade-variability tests build a ReferenceData object, but its LegalEntityAgreement, Equity and trader-activity tables start out empty. Any test that needs a product type, underlying, exchange, master agreement or document type finds nothing, so realistic equity trades cannot be checked against the rule set. The fixture should start with a small, consistent equity reference set: the ten equity products, a share and an index per area with their exchanges, and one master agreement per document type the rule set knows, plus the volatility swaps' "NONE" case. This lets layout and rule behaviour be tested end to end.

Today ReferenceData only creates empty dataset objects through its field initialisers: BrokerActivity, LegalEntityAgreement, Equity and, judging by its use, TraderActivity_EQ. Nothing fills them. So any test that resolves a product type, an underlying's exchange or a master agreement gets no rows back. That is likely why the position and tab-index layouts, whose candidate order with a rescue at the end is being reworked, can't be exercised on realistic trades. I want the fixture to fill itself in its constructor.

The product types are a fixed list of ten equity products: option, variance swap, dividend swap, swap and volatility swap, each on an index (EI) and on a share (ES). Each goes into both LegalEntityAgreement.ProductType and TraderActivity_EQ.ProductType, so the two datasets agree on codes. For underlyings I need enough variety to hit every area: EU, AM, JP, AEJ and EMEA, with matching currencies, business centres (plus the "____" placeholder) and one or two exchanges per area. Tokyo gets "2ndFRI" expiries and Hong Kong "3rdFRIHK", so expiry rules differ. There is a share and an index for every area except EMEA, which only gets a share (Vodafone). The Euro Stoxx 50 also gets an index future, and there is one holiday on XPAR.

For agreements I could hard-code master agreements, but then the fixture drifts whenever the rule set gains or drops a document type. Instead I read TradeVariabilityFixture.RuleSet.DocumentTypeList.Codes and parse each code as EQ_<derivative>_<SH|IN>_<area>[_<version>]. SH maps to ES and anything else to EI, and a missing version becomes "NONE". The master agreement name is built as "ISDA" + version + derivative + area. Volatility swaps have no versioned document type, so I add EQ_VO_<SH|IN>_<area>_NONE for every area myself. This needs System.Linq for ToList.

Several document types share a derivative, a derivative/area pair or a master agreement, so Derivative, Derivative_Area, MasterAgreement and MasterAgreement_Derivative_Area rows are only added when Rows.Find misses. That relies on those tables having primary keys matching the key arrays I pass, which I still need to confirm in the schema. DocumentType rows are added without a guard. If the rule set ever already listed an EQ_VO_..._NONE code, the appended ones would collide, so that is worth a look. The same goes for the positional column order in every Rows.Add call, including the trailing null on DocumentType and the decimal 10m on Index, which must match the typed tables' definitions.

Parsing also assumes every code in the rule set has at least four underscore-separated parts. A non-equity or malformed code would throw on parts[3] in the constructor. That fails loudly, which I prefer to silently skipping it. The fixture's rule set must be loaded before ReferenceData is constructed, since the constructor reads it. The initialisation order between the two fixtures probably needs checking.

A test should pin down that every document type code in the rule set, and each added VO "NONE" code, ends up with one DocumentType row. Its master agreement should exist exactly once for its derivative and area. The ten product types should be present in both datasets, and each underlying should resolve to an exchange with the right area and currency. Beyond that, the layout tests built on this data should check that the rescue position or tab index is used only when the more specific candidates are absent.